Services have no record of whether they are sent to the cloud report. When a store turns the cloud report on or off, every service should follow that choice, and the setting should survive restarts. New services should start out not sent. A service record loaded from the database should show its current cloud choice, so that the cloud sync and the settings screen can respect it instead of treating every service the same way.

Today a service has a Cloud_id and there are cloud helpers such as deleteServiceToCloud, but nothing says whether a service belongs in the cloud report at all. The Services table definition has no column for it, and the reader loop that fills a service from the database has nothing to read. I want a Service_cloud string on the object, "Y" or "N", defaulting to "N", backed by a one-character service_cloud column in the table definition. When the column is null, the loaded value stays "N".

The store-wide switch is all-or-nothing, and there is probably a matching call that marks the store's connect status in the cloud report database. So I add updateCloudOptionsForServices, which sets service_cloud on every row with one parameterised UPDATE that has no WHERE clause. Looping over services and saving each one is not needed. It follows the same DB, DbConnect, DbOpen and DbClose pattern as its neighbours: errors show in a message box and are not thrown, and the connection is closed in finally.

Existing databases were created without this column. The reader now indexes reader["service_cloud"] directly, so I still need to check how older tables get the column added before that read runs. I also need to check whether the single-service insert and update should write the flag. A test should pin three things: that the created table has service_cloud, that a row with a null value loads as "N", and that updateCloudOptionsForServices("Y") followed by a reload shows "Y" on every service.